The ranking screen's cell-creation code carries a redundant pair of parentheses around the instantiate call before the cast. It is noise that makes the line harder to read. As part of a general tidy-up across the project, the line should read cleanly without any change in behaviour.

In GUI_Ranking, the loop over tPlayersSortedByRank clones scrptCellFacebookPrefab.gameObject with GameObject.Instantiate. It casts the result to GameObject and fetches GUI_CellFacebook. The Instantiate call sits inside an extra set of parentheses that does nothing. The cast already applies to the invocation expression, so dropping the inner parentheses leaves the same object, cast and component lookup. I keep the explicit (GameObject) cast and don't move to the generic Instantiate overload. That would be a larger edit than this cleanup calls for, and whether the project's Unity version offers that overload still needs a look.

The same pass simplifies other files too. It removes throwaway locals, drops a redundant "? true : false", and removes an unused difficulties list. Every change keeps behaviour the same. No test is needed beyond confirming it compiles and the ranking grid still fills, one cell per player.